The test classes each carry their own copies of the same helpers. Each has a way to start a new sample game and step one frame, and a way to press keys one after another. The field-battle tests also repeat the search for the game folder and the catalog loading. The copies have already drifted apart: one starter takes a settings hook and another doesn't, and some starters clear the drawn text while others leave it. I want one shared set of helpers that every test class uses, so a fix to how a game starts or a key is pressed happens in one place.

Right now the menu tests define a private `sampleGame(Action<Catalog>)`. It loads `GameMainTests.SampleCatalog()`, applies the optional change, builds a `GameMain`, calls `StartNewGame` and steps once. The same file has two `press` overloads: one takes a params list of keys, and the other takes one key and a repeat count. Each press pushes the key and steps twice. The map tests have their own `sampleGame`, with no change hook but with a `Graphics.TakeDrawnText()` after the first step, and their own repeat-count `press`. The field-battle tests repeat the folder walk, the catalog load, the temp save dir and the same new-game steps. `GameMainTests` already has a private single-key `Press`. That is four near-copies of the same logic, each slightly different.

The natural owner is `GameMainTests`, because it already holds `SampleCatalog` and its own `Press`. I'll split it into small internal statics. `GameFolder(name)` finds a repo game by its catalog.json. `SampleCatalog(name)` loads that game and gives it a fresh save dir. `NewGame(catalog)` starts the game, steps once and takes the drawn text. `SampleGame(change)` composes `SampleCatalog` with the optional hook and `NewGame`. `Press` becomes a params overload, plus a repeat-count overload. I could move all this into a new static helper class instead, but the catalog loader already lives in `GameMainTests` and other tests already reach into it. Keeping the helpers there and pulling them in with `using static Mellero.Tests.GameMainTests` means each call site only changes case, from `sampleGame` and `press` to `SampleGame` and `Press`.

In this file that means deleting the three local helpers and renaming every call. Every keyword sequence stays the same, including the `Press(game, key, times)` walk to the chest in `fullBagAtTheChest` and the `atTheShop` setup that moves the start map to the House. The imports `Mellero.Common` and `SharpZalvabexIO` were needed only by the removed code, since `Catalog` and `Controller` no longer appear here, so they go. `screen`, `openScreen`, `member`, `item` and `hurt` stay local because they are specific to the menu tests.

One behavioural difference needs care. The old menu `sampleGame` did not clear the drawn text after the first frame, but the shared `NewGame` does. The menu assertions read `screen(game)`, which is meant to be the text of one frame. That probably means it takes the text itself after a step, so leftover text from startup shouldn't matter. I still need to look at `screen` to confirm nothing there relied on that first frame's text. The params `Press` with zero keys does nothing, same as before. The repeat-count overload still presses a key `times` times with two steps each.

The other test classes change the same way. The map tests' `press(game, key, 1)` calls become plain `Press(game, key)`. The field-battle starter shrinks to `SampleCatalog("sample_fieldbattle")`, its `DataConverter.doConvert`, the change hook, and `NewGame`. Any unused `System.IO` or `System.Linq` imports get dropped. I also need to find every other caller of the old private helpers across the test project, because the remaining files need the same treatment. Otherwise a leftover lowercase `press` would still compile and the copies would keep drifting.

No new test is needed, because this is a pure refactor. The existing suite is the check, and it should pass unchanged. In particular, the menu tests should still pass with exactly the same key sequences and expected values, such as Mira's 60 HP after the Potion and the shop's "Sell 2 for 20 G". If any of them moves, the shared starter's text clearing or step count differs from what that test assumed, and that needs to be found rather than papered over.